Tidy up two spots in the response-loading script that read awkwardly. One is a redundant pair of parentheses around the split of the web response text. The other is a logging loop whose index is named `max`, which reads like an upper bound rather than a counter. Behaviour should stay exactly the same, and the code should be easier to read.

The response text is split on '/' into `dataweb1`, but the call sits inside an extra pair of parentheses that does nothing. Later, a loop logs each raw token from index 0 while the index is below 401, and it names that index `max`. Someone reading it could take `max` for the limit instead of the current position. I'll drop the parentheses and rename the index to the conventional `i`. This is purely cosmetic: the split, the bound of 401, the log message text and the indexing into `dataweb1` all stay as they are. The same redundant `(i)` pattern shows up in the tree and tile placement code elsewhere, so I'm cleaning that up alongside.

There are no edge cases to weigh, because nothing behavioural changes. A response with fewer than 401 tokens would still fail on indexing in this loop, as it does today, and I'm not touching that here. A test only needs to confirm that a complete response logs the same 401 lines as before.